When the game state machine leaves or swaps a state (replacing the trunk state, letting a branch state leave, or switching a trunk or branch state to another type), the state should simply stop being driven. Removal from the drive list is gaining an extra, optional behaviour, and these transitions should not trigger it. Otherwise states touched during flows like initial loading could be handled wrongly.

The state machine removes a state from the drive list in four places. One is when entering replaces an existing preState. One is when a branch targetState's DoLeave succeeds. The other two are the type-switch paths, for _trunkState and for _branchStates[i]. Each of these also records the change in _changeStateList and _stateMarkList, except the DoLeave path. Every call currently passes a single array plus false to RemoveFromDirveList. That method is getting a third boolean that controls additional work on removal. I don't want any of these transition paths to start doing that work implicitly, so each call site should pass false for it.

I could rely on a default parameter value instead. But I'd rather state the intent explicitly here so these sites keep their current meaning whatever the default ends up being. The other callers of RemoveFromDirveList in the project still need a look, to decide which of them actually want the new behaviour. A test should switch trunk and branch states and check a few things. The old state should no longer be driven. The _changeStateList and _stateMarkList bookkeeping should be unchanged. The extra removal behaviour should not have run for the left state.